The order list, order view and order-detail list queries build their WHERE clause by writing each filter value (corp id, order type, user-supplied filters) straight into the SQL text. A value containing a quote or other special character can break the statement or change what it matches. Every statement text also differs per value. The same pattern appears in the Fa, Wh and Sa list and view queries. Filter values should reach the database as command parameters, never as SQL text. Results, paging, row counts and default ordering must stay exactly as they are now.

Today every list and view method fills `whereDic` with keys that carry their operator, such as "CorpID=" or "OrderType=", and hands it to `ParshHelper.CreateWhereText`, which returns only a string. Nothing else comes back from that call, so the values are probably formatted into that string. The count query (`DbHelper.ExecuteScalar` with no parameters), the paged `row_number()` query and the `top(1)` view query all embed that text through `String.Format`. In the paged queries, the only real parameters are @RowStart and @RowEnd, passed in `spistions`.

The clean fix is for the helper to emit placeholders and hand back the matching `SqlParameter` objects. It would take an out array, so each caller receives the text and its parameters from one call and cannot get them out of step. I prefer this to escaping quotes inside the helper. Escaping still leaves values in the text and depends on getting every type's formatting right. Keeping the return type a string also means the `String.Format` templates, `orderText` handling and default ordering stay untouched.

At each call site, the count query passes `whereParas` to `ExecuteScalar`. The view query passes it to `ExecuteDataTable`. The paged query joins them with `spistions.Concat(whereParas).ToArray()`, so the row bounds and filters travel together. The same edit applies to the Fa, Wh and Sa callers. One Fa method passes `RowStart, RowEnd` as separate params arguments, so it needs them wrapped in an array before concatenating. Files that lack `System.Linq` or the `SqlParameter` namespace imports will need them. I need to confirm that `DbHelper.ExecuteScalar` and `ExecuteDataTable` both accept a parameter array in the way these calls use it.

There are several edge cases. The helper must return an empty array, never null, when `whereDic` is empty, or `Concat` will throw. Parameter names made from keys like "CorpID=" must drop the operator and must not clash with @RowStart or @RowEnd. If a filter could ever use one of those names, the helper needs a distinct prefix. A bigger worry is reuse: the same `whereParas` objects go first into the count command and then into the page command. A `SqlParameter` can belong to only one command's collection at a time. Unless `DbHelper` clears `Parameters` after executing, the second call will fail, so I need to check that, or have the second call clone the parameters. Another effect: the `FileHelper.WriteFile("SQL:" ...)` log lines will now show placeholders instead of values.

The rest of the changed code must also behave as before. In the first list method, the added `OrderType=` filter with value 1 has to become an integer-typed parameter, so the comparison semantics stay the same. `CorpID` likewise should keep its type, not turn into a string comparison.

Tests should cover several things. A filter value containing an apostrophe must return the matching rows without a SQL error. Count and page results must match what the old code returned for ordinary filters, including the OrderType default. An empty filter dictionary must still return the corp's rows and a correct `rowCount`. The view call must return one row for a given order id. Running count then page in one request must not raise a parameter-ownership error. That last test is the one most likely to catch the reuse problem.